Stars in the firework system are sometimes never counted off when they die, and burned-out shells can fail to burst. Each star should be counted off exactly once, and each shell should burst, in the last update of its life, so counts stay accurate and bursts show reliably.

Right now the per-particle event at order 200 calls DestroyStar only when NormalizedElapsedTime is at least 1, and DetectBurnedOutShell returns early while it is below 1. That depends on the event pass seeing the particle after its age has reached its lifetime. Probably the system removes an expired particle before that happens, so the check often never passes, DestroyStar is skipped and the star count drifts. I'd rather compare the time left, Lifetime minus ElapsedTime, with the update's dt: if what remains is no more than this step, this is the star's last update. That doesn't depend on how removal is ordered.

For stars I keep the NormalizedElapsedTime check as a fallback and OR in the new test. The shell check in the other file changes the same way, dropping the normalized check for the elapsed-based one. Still to check: whether ElapsedTime is advanced before or after these events run, and whether a particle can survive into a further update. If it can, both conditions could fire and DestroyStar would count it twice. A test should run stars with varying dt and assert that each is counted off exactly once, and that each shell bursts once.